Clicking a headline in the marquee, or following a new-window link inside the marquee's web view, sometimes does nothing. This happens when another form is open whose caption matches the headline's title. An untitled form matches an empty title. In that case the app brings that unrelated form to the front instead of opening the page. The marquee also breaks when the RSS feed has an item with no pubDate, a date that can't be parsed, or no title or link. It should keep rotating, showing an empty headline where the title is missing, and clicks should always open the web view.

In the rotation code, moving to the next headline calls DateTime.Parse on the item's pubDate node's InnerText. It also reads InnerText from the title and link nodes with no null check. The existing comment admits that any item missing one of those children, or with a date DateTime.Parse rejects, throws during painting. One feed with a "CST" suffix or a missing pubDate is enough to stall the ticker. The fix is to tolerate these: use TryParse on the pubDate through a null-conditional read, and fall back to "" for a missing title or link. The item then still takes its turn, with a blank headline if it has no title.

The second problem is in the code that opens the web view, which exists in two places. It walks Application.OpenForms and treats any form whose Text equals the requested title as the existing view to activate. Nothing checks that the form is actually of wbvType. A plain, untitled Form has Text "", so a click on an item with an empty title, or any title collision, activates the wrong window. No web view is created. I want to add a wbvType.IsInstanceOfType(f) check to the match in both copies and update their comments to say "web view". I don't want to match on URL instead, because the existing reuse-by-title behaviour is what callers rely on. Narrowing by type is the smallest change that keeps it.

In the tests, the fake HTTP listener always serves the constant Feed. To serve a different document partway through a test, I'll add a volatile string field that starts as Feed and have the listener read it. That way the same listener can answer a refresh with the malformed feed.

For the marquee click test, I first open the view as today. Then I dispose of it and show an untitled new Form. Clicking again must still give a non-null OpenView(url). Before the type check, this is exactly where the bare form gets activated and no view appears.

For the malformed-feed case, I turn off feedFails and swap in three items. The first has no pubDate. The second has a "CST" date that TryParse probably rejects. The third has a GMT date but no title. I call LoadData through reflection and pump until served reaches 3. The next four headlines must then be "第三条", "第四条", "" and "第三条", which proves the blank title still rotates and the list wraps around.

The web view test gets the same treatment through webBrowser_BeforeNewWindow. I dispose of the opened view, show an untitled Form, fire the event again with a fresh WebBrowserExtendedNavigatingEventArgs, and assert that the view for the link opens. The one open edge is that the extra Forms stay open after the tests, so later assertions that look things up through OpenView must not trip on them. The new type check helps there too.